The Ludo engine ignores the options it is constructed with, so `Options` does not give back what the caller passed in. After a move it raises only `PieceMoved`. `PlayerFinished` and `GameOver` never fire, so a front end cannot tell when a player has brought all pieces home or when the game is over. The engine should keep its options. It should also announce each finished player and the end of the game through those events, so a full game can be driven and observed through `RollDie` and `MovePiece` alone.

The `Engine` constructor stores the players, counts them and creates the die, but it never assigns `_options`, so `Options` probably returns null. In `MovePiece` the engine stores `_lastResponse`, calls `OnPieceMoved` and returns the response. A win can only arise from a move, and the `Response` already carries `PlayerWon`, so `MovePiece` is the natural place to react. After `OnPieceMoved` I will raise `OnPlayerFinished` when `response.PlayerWon` is set. Then I will raise `OnGameOver` when `AreAllFinished()` is true. I prefer this to having callers poll `AreAllFinished` or inspect every response, because the events then fire in a fixed order: moved, finished, over.

While in this file I also need to clear up some name resolution. I will alias `Action` to the model's `Action` so it is not confused with `System.Action`. I will qualify `ComputerPlayer.MoveStrategyFactory` as `Model.ComputerPlayer`. I will cast the die value to `int` before comparing it with 6 in the roll that sets `_lastRollWasSix`, because the type of that value is unclear and a direct comparison may not compile.

A test should play a whole two-player game through `RollDie` and `MovePiece` until `AreAllFinished`. It should check that `Options` is the same object that was passed in. It should check that `PlayerFinished` fires exactly twice, for different players, and that `GameOver` fires exactly once. It should also confirm that a six keeps the turn and that a roll with no possible move passes it on.